The health and stamina bars in the HUD ease toward their target values at a speed that depends on frame rate. At high frame rates they catch up too fast, and at low frame rates they lag. The bars should animate at a consistent speed however fast frames render.

In Update, HUDController lerps healthSlider.fillAmount and staminaSlider.fillAmount toward cntrl.currentHealth / cntrl.maxHealth and cntrl.currentStamina / cntrl.maxStamina. The interpolation factor is 1 * Time.fixedDeltaTime. That is the physics step, a constant, so every rendered frame closes the same fraction of the gap. The total easing speed then scales with how many frames run per second. Update runs once per rendered frame, so the per-frame time is Time.deltaTime, and that is what the factor should use. I'll keep the Lerp form and the multiplier of 1 and only swap the time source. Moving the work into FixedUpdate would be the wrong fix, because UI should update per render frame.

Lerp with t = deltaTime is still only approximately frame-rate independent, since it is exponential decay sampled at varying steps. A very long frame also clamps t at 1 and snaps the bar to its target. That is acceptable for a HUD. The comment mentions fixedDeltaTime, so it needs rewording to match. A test should check that after roughly a second of simulated time, the bar reaches a similar fill at different frame rates.